The reader half of `battleSerializer` no longer builds against the current `battle` enums. It still assigns members such as `DamageType.Physic`, `SkillCategory.NORMAL_NORMAL`, `SkillSlot.ES_NONE`, `DamageElement.EVIL`, `HeroCategory.Unknown` and `BuffRandomType.ALL_RANDOM`, and none of these exist any more. It also sits inside its own `namespace battle` block, so it may not join with the other parts of the partial class. The reader should compile again and turn each wire number into the current enum member. It must agree with the writer so that stored and transmitted battle data reads back unchanged.

This part of the serializer reads enum fields one at a time. It takes a varint from `source` and maps it to an enum member with an explicit switch. Any number not covered goes to `source.ThrowEnumException`, and `enumVal = default` is there only so the compiler sees the variable as assigned. The problem is that every switch still names the old members. `DamageType` now has `normal`, `pure`, `Max` and `none`. `SkillCategory` runs `Melee` through `Etc`. `SkillSlot` runs `Basic` through `None`. `DamageElement` runs `physic` through `none`. `HeroCategory` is `Normal`, `Elite` and `EX`. `BuffRandomType` is `none`, `one` and `each`. Because the old names are gone, this file will not compile.

I could replace each switch with a plain cast from `val` to the enum. I'll keep the explicit switches instead. The writer's comments say each member is mapped to an explicit wire number so that reordering the enum cannot quietly change what goes on the wire, and that the numbers have to stay stable for stored data to read back. The reader should follow the same rule. It should also keep rejecting unknown numbers rather than producing enum values that are not defined. So the structure stays as it is, and only the member names in each case change.

The main risk is the order of the mapping. For each enum I take the number the writer assigns to each member and put the same member on that case here. DamageType is normal to 0, pure to 1, Max to 2 and none to 3. SkillCategory is Melee to 0 up to Etc at 5. SkillSlot goes from Basic at 0 to None at 10, and DamageElement from physic at 0 to none at 8. Each count is the same as before: 4, 6, 11, 9, 3 and 3 cases, so the default branches still catch the same out-of-range numbers. Odd members like `Max` and `none` do get real wire numbers. That looks strange, but the writer emits them too, so the reader has to accept them.

Zero needs care. The writer leaves a field out when its value is the member at 0, such as `DamageType.normal`, `SkillCategory.Melee` or `SkillSlot.Basic`. When such a field is missing, the instance probably keeps its default, and that default needs to be the same zero member. With the mapping above, case 0 here and the writer's omitted value point to the same member.

The namespace wrapper also goes. Every type reference inside the file is already written fully qualified with `global::`, so moving the class out of `namespace battle` does not change how any of them resolve. The other `battleSerializer` parts probably sit at global scope, and a partial class has to be declared in one namespace. I still need to check each of the other serializer files and the enum definitions so they all agree. `KingdomType` especially needs a look, because the writer already uses its new names.

Tests should cover three things. First, a round trip of every member of each enum through the writer and this reader, which catches any ordering slip. Second, a message with the field left out should come back as the zero member. Third, an out-of-range number, such as 4 for `DamageType` or 11 for `SkillSlot`, should still throw through `ThrowEnumException`.